Rewards whose table type is a hero or any later table type never show up. This affects both the reward rules and the one-to-one reward rules. The rule loaders set these rewards aside, because the hero and other item tables may not be loaded yet when the rules are read. Nothing ever comes back to build them, so those rewards are silently missing from reward lists and battle results.

Once every table has loaded, these set-aside rewards should be turned into real rewards. Entries that still cannot be resolved should be dropped. The code should also follow the renamed `TableType` members.

The one-to-one rule loader reads four columns per slot: type, id, count and rate. It skips slots typed as the empty table type. For the rest it calls `CreateRewardPro` with a trailing `true`. If that returns a reward, it goes straight into `mRuleOneToOneRewardList`. If it returns null and the type is at or past the hero type, the loader wraps type, id and count in a `RewardGoodsBasePro` and stores it on the `RuleOneToOneReward`. `BakRewardGoodsBasePro` does the same for ordinary reward rules: it keeps a `RewardGoodsBasePro` for any type at or past the hero type and returns 1. The rule objects are presumably queued in `mNeedCreateRewardProList` and `mNeedCreateRuleOneToOneProList`. I find nothing that ever drains those queues, so these rewards are never built.

The cause is load order. Rules can be read before the hero and other item tables exist, so `CreateRewardPro` cannot resolve them at that point. Building them inside the loader is therefore wrong, and so is reordering the loads, because rule tables and item tables refer to each other. My plan is to keep the deferral and add one private pass that runs after every table is loaded.

For reward rules, the pass walks each queued rule's `mRewardGoodsBaseProList`. It calls `CreateRewardPro` with the stored type, id and count, and appends any non-null result to `mRewardGoodProList`. For one-to-one rules, it walks `mTempRuleOneToOneRewardList` and rebuilds each entry's `mRewardGoodPro` from its `mRewardGoodsBasePro`. An entry joins `mRuleOneToOneRewardList` only if that succeeds, so the rate stays attached to the reward.

I call the three-argument overload here. The `true` flag in the loader probably marks an expected early miss, and a miss at this stage is a real data error. Entries that still resolve to null are left out. Afterwards I clear the temp lists and both queues, so running the pass twice cannot add duplicates.

The `TableType` members are being renamed elsewhere, `NONE_TABLE` to `TABLE_TYPE_NONE` and `HERO` to `TABLE_TYPE_HERO`. The comparisons and the comment here need to follow. The `>=` checks rely on the hero member still being ordered before the later table types, and that ordering needs a look in the enum. I also still need to find where loading finishes and call the new pass from there. Other users of `CreateRewardPro` also need those tables loaded first, including the daily discount pack and equipment evolution materials.

A test should load a rule that names a hero reward before the hero table, run the pass, and check that the reward appears with its count. For the one-to-one case it should also check the rate. It should check that an unknown id is dropped rather than added as null, and that slots of the empty type are still skipped. Running the pass a second time must leave the lists unchanged.